The daily item shop test covers buying an item, but nothing checks the reroll. Players pay gems to refresh the daily offers. A regression could charge the wrong amount or leave stale or sold-out items in the shop. The test should cover the reroll.

The existing test buys the first daily item. It then checks that MaxBuy drops to 0, that the equipment count grows when the item is equipment, and that the buy object on the first list entry goes inactive. It stops there and never presses the reset control. I'm extending the same test instead of writing a new one, because that state is already set up. A sold-out item gives the reroll something to visibly replace.

I grant exactly 20 gems with Data.AddGem and let the host run briefly so the UI settles. Then I click "ResetButton". The test should pin three things. The gem balance lands at exactly 0, which checks the cost. The first daily item is a different object from the purchased one, so Assert.NotSame. Every entry in GetDailyItems has MaxBuy of 1 again. Granting only the exact price also catches an overcharge, since a negative balance or a refused reroll would fail.